The garmun raid team setting screen maps server result codes to toast messages using names that no longer match the current `noblesse.Result.tag` enum. Raid time-over, missing data, lack of tickets and rank-calculation errors need to map to the right codes. Otherwise the screen stops building or players see the wrong message, or none.

In the response handler of `GarmunRaidTeamSetting`, after the branch that loads the store scene, a chain of `else if` checks compares `res.result` against `noblesse.Result.tag` values. Each match shows a toast: `GUILD_RAID_END` gives UiText_496, `GUILD_RAID_NO_DATA` gives UiText_497, `ACTION_POINT_IS_EMPTY` gives UiText_498, and `EVENT_QUEST_NOT_CLEAR` gives UiText_501. The result enum and the protocol enum have been redefined, and their serializers now write values such as `SUCCESS`, `FAILURE` and `DATA_NOT_FOUND`. The old names no longer describe, and probably no longer exist as, the codes the server sends.

I keep the branches and the text keys as they are and only swap the tags: `RAID_TIME_OVER`, `DATA_NOT_FOUND`, `TICKET_LACK` and `RANK_CALC_TIME`. Adding a lookup table would be a larger change than the rest of the chain justifies. I have not yet checked the branch that shows UiText_500, so I still need to confirm that its tag exists in the new enum. Other raid screens probably use the same old names and need the same update. A test should feed each of the four codes into the handler and check that the matching toast key appears.